The internal inwards and internal sales challan screens have no automated coverage. The date search on the internal sales list also looks broken: it probably reports an error in `lblError1` instead of listing the matching challans. That search builds its result table with fewer columns than the grid expects.

We want tests that work these screens the way a user does:
- For inwards: give stock to a branch, confirm the balance goes down, then delete the record.
- For sales challans: add lines with rate and discount, then check transport, flat versus percentage tax, editing, searching by date and deleting.

The date search should then return rows without an error.

The page-side search code builds `tempDT` from the filtered rows. It adds nine columns, ending with `Tax`, `NetAmount` and `TaxType`, and copies the first nine positions of each row into them. The grid it binds to probably also expects the payment fields: `PaymentMode`, `BankName`, `BankBranchName`, `ChequeNo` and `ChequeDate`. If so, binding after a date search fails and the page shows the failure in `lblError1`, not the rows. The normal list is probably filled another way, so the bug only shows through search.

The fix on that side is to add the five missing columns and copy fourteen positions by index. That relies on `InitialDetails` returning them in the same order, which the comment there already warns about. I update that comment so it no longer says nine. I could bind the filtered rows straight to the grid, but the surrounding code copies by position in every branch. Matching that pattern in each search branch is the smaller, consistent change.

For coverage I extend the existing test class, which already drives pages through `WebSession`. It already has `Product`, `Stock`, `Line`, `RowButton` and `Type` helpers. The sales challan screen picks products from `dpdProductName`, whose value is the product id rather than the code. So I need a small helper that looks up `productid` from `productmaster` by code. I also add a `Challan` helper that mimics a user adding a line:
- choose the product and check that `txtProductCode` fills in;
- post back quantity and rate;
- post back discount only when one is given, since a blank discount should not trigger that postback;
- click `btnAddition`.

The inwards test creates a product with stock 30 and 10, which `Product` probably splits across two branches. It checks that the balance shown for the line is 40, and sends 5 to branch 2. A second product is added on another row before saving. Reopening a new record and typing the same code should then show a balance of 35, which proves the saved inwards record lowered the balance. Deleting the record from the grid must show "Record Deleted Succesfully!", misspelling included. The backing `InternalInwardsTransactionClass` must then return no detail rows for that id.

The sales test pins down the arithmetic:
- Four at 25 less 10, plus two at 50, gives a total of 190.
- A transport of 10 and a flat tax of 5 give a net of 205.
- Switching `dpdTax` to Percentage gives 210. So the percentage applies to the total plus transport (5% of 200), not to the total alone, and the test records that.
- After saving, the grid row must show "Second Branch", 210 and 190.
- Editing to add a third line at 10 moves the total to 200 and the net to 220.5. This checks that the net is recalculated on edit rather than kept.

Finally, the test searches by the challan date 03/02/2031. It asserts that `lblError1` is empty and the row appears, which is the regression guard for the column fix. It then deletes the challan and confirms it leaves neither the grid nor the `InternalSalesTransactionClass` detail rows. The far-future date probably keeps the search from matching unrelated data. The products are created with zero stock because the sales challan flow here is probably not limited by stock.